The list that component solve methods hand to IFC entity constructors and then pass to setData has a different name in almost every component: warnings, errors, _Error, equivalentTree, attr_positions. Those names misdescribe its contents and make components confusing to read and maintain. I want one consistent, accurate name everywhere.

In this mapped-item component, once the transformation operator arrives, I create a List<int> named warnings. I pass it to the IfcMappedItem constructor and then to setData. The name is misleading. The list is probably filled with the ids of the entities the constructor creates, not with warnings. Other components call the same list errors, _Error, equivalentTree or attr_positions, so each reader has to work out again what it holds. I'll rename the local to one descriptive name in every component. Adding a wrapper type or helper would be more than this needs.

This is a rename only. Arguments, argument order and casts stay the same. In the plane-based mapped-item variant, one list goes to both the IfcCartesianTransformationOperator3D and the IfcMappedItem constructors, and that sharing has to stay. I still need to sweep the remaining components, and check whether comments such as the one about an "error list" need rewording. No test should see a difference: outputs and the data passed to setData must match what they were before.